The ticket-screen tests only drive the receipt screens, DSAJS501 and DSAJS502. The booking-detail screen (DSAJS202), the IC card input screen (DSAJS301) and the IC card-to-seat linking screen (DSAJS302) are never opened against the test server, so regressions there go unnoticed. Those screens also rely on the colours, styles and converters in App.xaml, which the test phone does not load. When a wait in these tests times out, the failure message says nothing about the cause. I want tests for these three screens, and failure messages that show what the app was doing when a wait gave up.

Today the test phone's ViewModelLocator registers only DSAJS501 and DSAJS502. The phone sets `Application.Current` to a bare `new Application()` with no resources. `WaitUntilAsync` polls every 50 ms and then calls `Assert.True(aCondition())` with no message. That is enough for the receipt screens. It is not enough for DSAJS202, 301 and 302, which the locator cannot resolve and whose pages look up app-level resources that an empty `Application` does not provide.

To fix the resources, I want the dictionary the real app uses, not a hand-copied subset that would drift from it. I'd rather not construct the real `App`, because this test phone builds its own navigation and store and does not go through `MauiProgram`. Instead I find the source tree through a `CallerFilePath` helper and read `004_ZALTETORSPAppMOBILEMain/src/App.xaml`. I parse it with XElement, take the first `ResourceDictionary` element, copy the root's namespace declarations onto it so its prefixes still resolve, and feed it to `LoadFromXaml`. The result becomes `Application.Current.Resources`. It depends on the source file being next to the test project, which is acceptable for these tests. Then I register the three new screens with their pages and view models.

For diagnosis, `WaitUntilAsync` should report state when it fails. `ApiServer.ApiHost.Log` can feed a shared list of calls, each cut to 120 characters. The mopup stack can list each popup's type and its label texts, so an unexpected error dialog shows up in the message. I also redirect stderr into a StringWriter in the constructor so exceptions written there appear too. These are static and collect across tests, which is fine because they only feed failure messages.

The receipt test currently waits for the top page to become `ReceiptIssuePageViewModel` and then for its PDF stream. I want to wait first on what AI-425 puts in the store, meaning a non-empty `DtaTKRcpt.Ryopdf`. Then I check the addressee and the `%PDF` header, and only after that check the page and assert that its stream is set. That way a failure on the server side is told apart from a failure on the screen side.

The new tests should each pin one behaviour. For DSAJS202, I book "1100", set `DtaScrStt` as the application list leaves it (OperationMode "1", TransitionParent and SyosaiSeniId "DSAJS201") and store a `DtaRLInfo` row with the PNR. The screen should show the reservation number from AI-426 and a single section from 東京 to 仙台. For DSAJS301, a shared helper opens the booking through the phone's `OpenBooking`, sets TransitionParent "DSAJS202" and waits for the card list. The first test clears the card number, taps `btnNextRelation`, and expects `IsErrorICCardNo` with comment 010202 while the screen stays on top.

The second IC card test enters the member's card from AI-114. It expects DSAJS302 to preselect that card on the single seat, taps `btnConfirm`, and waits until AI-426 reports `IdiTorokuJtKbn` "1" for the PNR. Each test books a different departure ("1200", "1300") so the bookings do not collide.